Some equations, for example (10v)^(1/2)=(12/(v))^(1/2), never finish solving. The solver should stop and report "Maximum number of steps reached!" rather than looping forever, even when the work is split across forked equations.

The step limit in the solve loop and in the forked-equation loop tests `_nStep == 100`. `_nStep` is shared with the forks and advanced only by the Changed handler. A fork therefore starts at whatever count an earlier fork reached. If that count, or a single handler call, moves the counter past 100 without the check landing on exactly 100, equality never holds again. The loop has no other exit and runs forever. Switching both checks to `>= 100` makes the limit hold once the counter is at or past the cap, no matter how it got there. I am keeping the shared counter and not resetting it per fork, because a per-fork count could let many forks together run far more steps.

Both sites have to change together, or the fork path keeps the hole. The checks stay under the existing `InternalChangeOnly` guards and still append ERROR_MAXIMUM_NUMBER_OF_STEPS_REACHED before breaking. A page-level test should pin down that (10v)^(1/2)=(12/(v))^(1/2) shows "Error: Maximum number of steps reached!". Generated problems should probably also be checked to confirm they still solve within the limit.